Quest observers stop tracking progress after their GameObject is disabled and later re-enabled. They subscribe to their signal only once, at injection time, and drop the subscription on disable. Re-enabled observers should resume reacting to signals, so quests keep progressing without duplicate subscriptions.

Right now the inventory observer subscribes `OnInventoryHandler` to `InventorySignal` inside the `[Inject]` `Construct` method and unsubscribes in `OnDisable`. Nothing subscribes again when the component comes back. A disable/enable cycle therefore leaves the observer deaf for the rest of its life. The same pattern appears in the other quest observers (craft, player action, attack, event aggregator), so they all need the same fix.

The obvious mirror would be to move subscription into `OnEnable` alone. But Unity can call `OnEnable` before Zenject runs `Construct`, and then `_signal` is still null. I keep the subscription in `Construct` and add an `OnEnable` that re-listens. A boolean tracks whether we are currently subscribed. It is set in `Construct` and `OnEnable` and cleared in `OnDisable`. `OnEnable` returns early if the signal is null or we are already listening, which covers the first enable after injection without a double listen. A test should disable and re-enable an injected observer and check that one signal dispatch invokes the handler exactly once.